In the UI wrapper classes, several methods store a call's result in a temporary handle variable and return it on the next line. This adds noise with no purpose. The aim is to return these values directly and keep behaviour exactly the same, so the wrappers are easier to read.

In UIControlWrap, three places follow the same pattern. After creating or locating a GameObject, the code puts the result of window.AddObject, window.GetObjectHandle or wnd.AddObject into a local int named handle, then returns it. GameWindowWrap does the same thing with ctrlHandle and ret around GetControlByKey and GetControlChildByKey. None of these locals is used again, logged or changed before the return, so they only add lines and blank space. The work here is cleanup, not a bug fix.

I will return each call's result directly. I will leave the surrounding null checks, the OnRenderIDDirty(0) call that runs before AddObject, and the fallback returns of 0 and -1 untouched, so the order of side effects stays the same. I am not touching the unclear name DestoryChildren either, because renaming it could break callers. Behaviour should match exactly, so existing tests of these handle-returning paths should pass without any change.